After login, many features only start listening to the network and the game's events once something first touches them, usually when the player opens their panel. Until then, server messages for achievements, guild, garden, store, missions, activities, chat and friends can go unhandled, so red points, chat lines and lists stay wrong or empty. Every feature should be listening by the time the login hands over to the world map, without the player having to open anything first.

Right now the login coroutine waits in a loop and then goes straight to the world-map state. Nothing in between makes sure the feature proxies exist or have subscribed. Most of them are lazy singletons. Some hook up in their constructor, and others hook up only when something calls their RegisterEvent. So whether a feature hears a message depends on whether some screen has already touched it. That explains why messages that arrive early are lost.

I'll add one place, just before the state change to GameState.WorldMap, that covers every feature. Proxies that register themselves when made only need their instance touched. The rest get their explicit call: InitRegisterEvent on ActProxy, Register on RedPacketProxy, RegisterEvent on the others. The MonoBehaviour-backed managers (WaitingRoomManager, ChatManager, FriendManager) are touched so their objects exist. PhysicalBuyProxy and GVoiceManager also get RegisterEvent. Keeping this at the login boundary, rather than scattering calls through each panel's open path, gives one list that I can audit against the set of proxies. ActProxy's call goes first among the registration calls, because the per-activity proxies look up its activity info and register their pages with ActOpenProxy and ActRechangeProxy.

The coroutine may run again on a relogin, so every RegisterEvent has to be safe to repeat. The newer proxies guard against this: CdkGiftProxy unsubscribes before it subscribes, and both it and DailyActiveProxy skip pages already recorded. The older ones still need a check for double subscription. A test should confirm two things. First, a server notice that arrives right after reaching the world map updates its feature and red point without the panel being opened. Second, going through login twice does not make any handler fire twice.